The CRM linker code carries a lot of leftover clutter that makes it harder to read and review. Several methods create StringParser objects they never use. A throwaway "IExplore" variable is declared each time a browser window is opened. Some locals are initialised to values that are overwritten straight away. There are redundant casts and a `? true : false` ternary, and an array is named `Strins`. The service proxy constructors also assign a hard-coded default URL and then replace it at once. Tidy all of this up without changing any behaviour, so the real logic is easier to see.

The class that builds dynamic entities for accounts, contacts, competitors and leads has gathered dead code. In the account, contact, competitor and lead creation methods, the attribute-lookup method, and the methods that open records in the browser, I see three leftovers. A StringParser `sp` is created and never read. A local `IExplore` holding the literal "IExplore" exists only to be passed to Process.Start. An `EntityID StrID = new EntityID()` value is discarded before anyone reads it. None of this changes what the code does, but each one makes a reader wonder whether it matters.

There are a few smaller things too. The boolean conversion writes `(Value == "2" ? true : false)` where the comparison alone is enough. The comment above it says only "2" becomes true, and that stays the same. When the parent customer or primary contact lookup is set, `ConnectTo` is cast with `(Guid)`. I believe `ConnectTo` is already a Guid, so the cast adds nothing, but the compiler will tell me if it isn't. In the attribute-listing method the array is called `Strins`, which is an unclear name. It holds attribute names, so I'll call it `AttributeNames` and update its fill loop and the call to `sp.UniteString` to match. That method really does use its own `sp`, so its StringParser stays. The separate lookup method below it never uses its `sp`, so that one goes.

I'm keeping this to simple inline cleanups and not pulling the repeated `Process.Start("IExplore", "http://" + ServerUrl + ...)` into a shared helper. The URL paths differ by entity (conts, accts, comps, leads). A helper would be a design change, and I want this to be purely mechanical with no risk to behaviour. I pass the literal straight to Process.Start so the call reads the same as before. The comments about ServerUrl being null before the first connect, and about a browser start failure being reported as deCantCreateEntity, still describe the code correctly, so I leave them in.

Removing the `new EntityID()` initialisers depends on C# definite assignment. StrID must be assigned on every path before it is read, and it is probably set inside the try block that builds the properties. The account method already declares `EntityID StrID;` with no initialiser and compiles, which suggests the same pattern works in the other three. If the compiler reports an unassigned read, that would mean some path actually relied on the default, and I would need to look at it again rather than restore the initialiser without thinking.

The generated service proxies have the same pattern. The CrmService and MetadataService constructors set `this.Url` to a hard-coded crmserver address and then immediately overwrite it with the argument. The MetadataService even has a comment explaining the overwrite. Removing the first assignment and that comment leaves the constructors doing exactly what they did before: every instance uses the URL the caller passes in.

No behaviour should change, so a test should confirm that nothing moved. The boolean mapping should still turn "2" into true and "1", "true" and anything else into false. Creating accounts and contacts linked to a parent should still set parentcustomerid or primarycontactid with the same Guid and type. The attribute list returned through `AttrubutesList` should contain the same names in the same order. Proxies built with a given URL should report that URL. A clean build with no new warnings covers the definite-assignment concern.